Encrypting a file with EncodeMCOneFile gives broken output when the IV plus the file contents end exactly on the read-buffer boundary. In that case the ciphertext ends without PKCS7 padding, so a standard AES decryptor using the same key and IV rejects it. Every file size, including ones that land exactly on the buffer size, should produce ciphertext that decrypts back to IV plus data.

The encrypt loop fills bytesInBlock up to intreadblock. It decides between TransformBlock and TransformFinalBlock only by asking whether inputlen equals intreadblock. A full buffer therefore always goes through TransformBlock. When the source ends exactly at that point, the loop probably never reaches TransformFinalBlock with anything, so no padding block gets written and the output is not valid PKCS7. I want the full-buffer path to be taken only when more source data remains. Checking fsSource.Position < fsSource.Length is the simplest way, because the stream already knows whether anything is left. Then the last full buffer falls through to TransformFinalBlock, which adds the extra padding block. I could instead keep the old test and emit an empty final block after the loop, but that means reworking the loop's exit logic, and I still need to look at how the loop ends before I trust that.

The test should cover the exact edge case. I'll use a file of 4 MiB minus the 16 IV bytes, so the IV that gets prepended plus the data fill the buffer exactly. Encrypt it with a known password and a zero IV. Then decrypt with Aes using the SHA256 of the password bytes as the key, and assert that the plaintext equals the IV followed by the data.